Tests can only run the game against a tweaked backend config by hand-copying temp-file setup and cleanup, as the day-unlocks test does. I want that repeatable in a line or two, so the ads config values "never" and "unlicensed" can be covered as well.

Today the day-unlocks test does all the work itself. It reads `backend.configFile`, writes a copy to a temp path with one string swapped, points the backend at the copy and calls `Game.start()`. In a `finally` it restores the original path and deletes the copy. I now need the same thing twice in one new test, once per ads value. Copying that block again would be error-prone, so I'm lifting it into a static helper on `Game`. The helper takes the text to replace, its replacement and an `Action` to run after `start()`. Text replacement stays because the existing test already edits the JSON that way and it needs no config model.

The `finally` has to restore the path and delete the temp file even when an assertion throws. Otherwise later tests would start against a leftover config. One gap I'm leaving: `Replace` does nothing if the `from` string is missing, so a stale pattern would quietly run against the unchanged config. Running two starts back to back in one test relies on `start()` fully reinitialising. Its wait for the screen and for `ads.pureValue.isSome` probably covers that, but it's worth confirming. The new test should pin that "never" yields `LorvarelAdsNoOpImpl` and that "unlicensed" still yields `LorvarelAdsImpl`. The day-unlocks test gets rewritten onto the helper with its assertions unchanged.